When an item from the texture-coordinates layer is drawn more than once, its texture transform drifts. Every draw reapplies tiling and a transpose to the same stored matrix, so a texture looks right on the first frame and wrong after that. Drawing an item repeatedly should always use the transform that was passed to SolidColor. A test should guard against this regressing.

In the layer's render action, the cached field textureTransform goes to TextureTiling.ApplyToMatrix by ref. It is then transposed in place and written to the vertex constant buffer. Because the field itself is changed, a second draw of the same item starts from the already tiled and transposed matrix and applies both steps again. A transpose applied twice undoes itself, and tiling probably compounds. The result alternates or drifts from frame to frame. The fix is to copy the field into a local, apply tiling and the transpose to the copy, and write the copy to texTransformBuffer. The field stays untouched. I prefer this over re-deriving the matrix from some original value, because the field already is the original value once it stops being mutated. The world matrix, opacity and buffer bindings stay as they are.

The test lives in the graphics test file. It creates a Direct3D11GraphicsDevice with the blank shaders, a TextureCoordsLayer and a RenderLayerContext. It builds an item through SolidColor with a rectangle from GeometricPrimitives2d and a non-identity, non-symmetric transform made from a scaling and a translation, so that any transpose or tiling leaking into the field would change it. It then invokes RenderAction twice. The private field is not exposed, so I read it by reflection and assert that it still equals the transform that was passed in. The check is brittle to renames, but it pins down exactly the state that was being corrupted.